The shared data code doesn't compile cleanly. It still points at namespaces and qualified type names that no longer line up with where things such as the envelope utilities and card value entries now live. Imports and references need to resolve again so the project builds.

In the setup compiler, the loop that builds the card value details falls back to a new list of DORROVAN.Shared.Models.CardValueEntry, fully qualified, when CurrentCardValues is null. The file also imports lanrovel.shared.models. The card value type is now probably reachable from the file's own DORROVAN.Shared.Data namespace or its existing imports. If so, the long qualified name is stale, and that extra import is either dead or a source of ambiguity. So I drop the import and use the plain CardValueEntry name, the same way the track override's Values list is written. The loop's filtering, which skips unknown ids and empty keyword names, stays as it is.

This belongs to a wider cleanup. Other files move their EnvelopeUtility imports to the DORROVAN.Shared.Data form, rename LengthUnit.Millimeter to Millimeters, and drop unused usings, so each of those files needs the same check. I still need to confirm that CardValueEntry resolves to exactly one type here. A build of the project is the real test, and the null fallback for CurrentCardValues should still produce empty details.